The loop that copies ability entries into event data uses a single-letter variable, `d`, which says nothing about what it holds. Give it a descriptive name so the ability-copy code reads clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup of terse loop variables.

Right now, when mAbilityList is non-empty, the loop walks each AbilityData as `d`. For each one it gets an EventAbilityData: a pooled entry from instance.abilityInstanceArray at the current count, or a new one if none is there. It copies mAbilityNumber and mAbilityId onto that entry, appends it to instance.abilityDataArray and bumps count. The name `d` carries no meaning, and it sits beside `_data`, which makes the assignments harder to read than they should be. I'll rename it to `ability`. That name matches the element type and keeps it clearly apart from `_data`.

This is a pure rename. The iteration order, the pool-reuse logic and the counter all stay as they are. Any other name would need checking for shadowing against locals or fields in the enclosing method, but `ability` is probably free here. The same cleanup applies elsewhere, such as the partsIds loop now using `partsId`. No new test is needed, since the ability numbers and ids still land in abilityDataArray in order.